In the account grid's find panel, the handler on the search box's PreviewKeyDown event gets attached again each time the setup code runs. Each key press is then handled several times. A key press in the search box should be handled once, however often the find panel is set up.

The current code finds the grid's FindControl and takes its LayoutControl. From the third layout item it gets the MRUEdit, then subscribes mru_PreviewKeyDown to PreviewKeyDown. The enclosing method probably runs more than once, for example each time the find panel is shown. The find panel's editor is probably reused, not recreated. So every run stacks another subscription, and mru_PreviewKeyDown fires once per run for a single key press.

I'll unsubscribe the same handler just before subscribing. Removing a delegate that isn't attached does nothing, so the first run behaves as before. Later runs replace the old subscription instead of adding to it. A "subscribed already" flag would break if DevExpress ever recreates the editor, because the new control would never get the handler. Unsubscribing first covers both cases. A test should open the find panel more than once, press a key in the search box, and check that mru_PreviewKeyDown runs exactly once.